The waveform processing-state enum still carries the legacy alias members statusIdle, statusInitHdr, statusAppenData, statusEndWfm and statusInvalid alongside the clear names. SourceWfmExplorerEx still writes its state machine in terms of those old aliases, so the same state reads under two names and the misspelled "AppenData" keeps spreading. The aliases are to be dropped from the enum, leaving only the clear names. The explorer has to keep building and behave exactly as before: the same transitions through header setup, streaming and completion, and the same return codes. A leftover local name that reads oddly should be cleaned up while I am there.

SourceWfmExplorerEx runs a small state machine over m_curWfmStatus. The constructor starts it idle. Header setup flushes the codec object first, unless the state is idle or end-of-waveform. It then resets to idle and calls InitHeader, and moves to the header-initialized state on success or to invalid on failure. Opening the stream needs the header-initialized state. Failure sets invalid and returns -4, and success moves to appending. SetInfo is allowed only once the header is initialized. The two data-append paths accept the header-initialized or appending state. They open the stream lazily from the header-initialized state. They finish in end-of-waveform when finish is set and in appending otherwise. Any other result sets invalid and returns -5. Every one of these comparisons and assignments names the legacy aliases.

The enum is being reduced so that each state has one name. The aliases are plain equalities: statusIdle = Idle, statusInitHdr = HeaderReady, statusAppenData = Streaming, statusEndWfm = Completed, statusInvalid = Failed. Once they are gone, every reference here stops compiling. The work is therefore a mechanical one-to-one substitution. Since the aliases share underlying values with their targets, nothing observable changes: no transition, guard or return code moves.

I could keep the aliases and mark them obsolete, so that the file builds with warnings and is migrated later. That keeps the duplication the cleanup is meant to remove, though, and this file is the consumer that matters. I would rather finish the rename in one go and let the compiler flag any straggler elsewhere in the project. Other files may still refer to the old names, and a full build will show that. I also need to check for code that formats the enum with ToString or parses it from text. Aliased members share values, so which name such code printed for a value may have been unclear, and any persisted or logged strings are worth a look. The comment above the SetInfo guard mentions statusInitHdr in parentheses. I will update it to HeaderReady so it does not point to a name that no longer exists.

The cleanup is close enough that I will also tidy the second append method. It stores data.Length in a local called hasData, which reads like a boolean. Renaming it to length fits what it holds. The check that rejects a length that is not positive or not a multiple of 4 keeps the same meaning. The companion file is renaming m_namespace in AssemblyTracker and renaming the class NativeBuffer2 to NativeBufferHolder. That work is separate from this state machine, and nothing here depends on it.

I have to take care with the flush guard in header setup. It needs two inequality checks, against Idle and against Completed, and getting one of those wrong would flush when it should not or skip a needed flush. The same goes for the dual guards in the append methods, which must stay HeaderReady or Streaming, and for the lazy-open branch, which tests equality with HeaderReady.

Tests should fix the sequence of states and return codes. A fresh explorer reports idle. A successful header setup reaches HeaderReady, and a failing one reaches Failed. Opening or appending before the header returns -3. An append without finish leaves Streaming, and an append with finish reaches Completed. A rejected append returns -5 and reaches Failed. Byte data whose length is not a multiple of 4 returns -1. Setting up a header again after streaming should flush, and doing it from idle or completed should not.